The global database settings file is still encrypted and decrypted through the old EncryptionHelper. Other settings, such as the SIC connection, already go through JsonEncryption. Saving and loading the four database fields at ConfigFolder\GlobalConfigFilename should use JsonEncryption too, so all stored configuration is handled one way and the old helper can be retired.

Today the save method serialises the four database fields with JsonConvert. It encrypts that string with ZaltaLin.Service.Helper.Utilities.EncryptionHelper.Encrypt and writes it over ConfigFolder\GlobalConfigFilename. InitDatabase reads the same path back, calls EncryptionHelper.Decrypt, and deserialises only when the result is not empty. The new settings screens, such as SICConnection, already use JsonEncryption.Encrypt/Decrypt for their stored JSON, so this file is the odd one out. The writer and the reader have to switch together, because a file written by one helper probably cannot be read by the other. That is why I change both calls, plus the summary comment that names the helper.

One edge case needs a look. A global config file already on disk was written with EncryptionHelper, and it may not decrypt under JsonEncryption unless the two share a scheme. If they don't, existing installs would have to re-save their database settings. A test should round-trip the fields: save them, then have InitDatabase read the same values back from the file.